A trigger value of "any" currently matches a non-empty array or any string, but never a numeric field. Integer and float values fall through a failed number parse and never match. I want "any" to match integers and floats too, so it means "any value present" whatever the field's type.

In evaluateTriggerValue, the branches for Integer and Float tokens call Int32.TryParse or float.TryParse on the trigger string. They compare numerically only when that parse succeeds. "any" is not a number, so the parse fails and the token is never matched. The doc comment even states this: "any" never matches an integer or float. So "any" is inconsistent across types. A trigger watching a numeric field can never use it as a wildcard, though it works for strings and arrays.

The fix is a case-insensitive check for "any", using ToLower like the rest of the method probably does. It returns true before the TryParse in both numeric branches. Putting it first keeps the existing numeric comparison untouched for real numbers. Only the documented exception changes, so I rewrite the doc comment to say numbers match too.

Tests should cover "any" and "ANY" against an integer token and a float token, including 0 and negative values. They should also confirm that numeric trigger strings still compare as before.